On map 1, several loose, draggable items sit below the ground line. Characters stand on the ground, but these items sink partly into it, which looks wrong to players. The items should stand on the ground the way characters do, and no draggable item on any map should be placed lower than the top of the ground collider.

Once the items are raised, the play tests that tap or drag them at their old heights will miss them. Those tests have to keep touching and dropping items where a player would now see them, so that they still check the same behaviour.

The play tests drive the game with screen-style commands at world coordinates. Down, up and move go through Do, and Drag and Tap are shortcuts built on it. Many of these touches aim at items resting on the floor of map 1, at heights of -2.9 or -2.8: the item at x 9 that should play sound_cabinet_open, the one grabbed at x 7, and the one at x 10.65. Two drops also aim low, the one at 7.7, -2.7 onto an item's pair and the one at 5.2, -1.85 onto item 406. Those heights were chosen to fit the old placement, where the items sat below the top of the ground.

When I lift the items so they rest on the ground, a touch at -2.9 probably lands under the item's collider and grabs nothing. The tests would then fail for the wrong reason, or quietly test something else. So I move each touch up to where the raised item now sits. The downs become -2.2 or -2.3, and the drop targets become -2.1 and -1.8 so they still land on the intended receiver. The horizontal positions stay as they are, because only the heights changed. In the test that follows the camera, only the starting press moves; the move to 9.5, -2.5 is unchanged. The other suite's speaker drag moves in the same way, from -1.95 to -1.65.

I could instead read each item's transform position and touch there, which would make the tests immune to layout changes. I prefer explicit coordinates. They check that the item is really under the finger where a player would reach for it, and they match how every other test in the file is written. Moving them by hand is cheap, and it makes a later misplacement show up as a failure.

I have to be careful that each new point still hits the same item and not a neighbour or the ground itself. The quick-tap test is one example: after the tap it still asserts that the teddy goes back onto table 21. Another is the drag from 10.65 onto the table, which should still leave two children. The map test gets a new check: for every item under SceneLayer/Item that can be dragged, it asserts the item's y is not more than 0.01 below the top of the Map/Ground collider. That pins the fix down on every map, so no draggable item can be placed under the ground again unnoticed.